Two problems come up on floors built by play. First, a boss room puts down a touch for every difficulty's event side by side. The player could start another tower's boss event from the normal tower. Each boss room should offer only the touch that belongs to the tower being played.

Second, a find-quest's item symbol on its floor is never picked up when walked into, so the keepsake request can't be done. Walking into it should pick up the item and count it.

Right now the scene builder loops over `room.events` for each boss room on the floor. It places one `BossBattleEventTouch` per entry, stepped along x by -5 per index, and all of them point at the same boss symbol. That's why the normal tower's room also holds the hard and super-hard touches. I'll index `room.events` by `(int)GameSystem.Instance.GetDifficulty()` and place just that one touch at the centred spot. I'm keeping the rest of the events array, since it still maps each tower to its event.

This assumes the difficulty enum's order matches the order in `room.events`. I need to check that against `BOSS_ROOMS`, because a mismatch would quietly bind the wrong event. The test on the level-1 boss room should assert that `eHardLv1Boss` and `eSuperHardLv1Boss` can't be found. It should also show that `eLevel1BossBattle` still runs its event and battle.

For the item symbol, `ItemSym` builds the GameObject with a collider but no tag. The pickup logic probably finds item symbols by the "ItemSymbol" tag, so the collision is ignored, and I'll tag the object. That tag must exist in the project's tag list, which I still need to look at.

A test should walk into `eQuest_KeepSake`'s symbol on its floor, wait for the message, and check that the keepsake count is 1. Alongside this, `GameSystem.UpdateQuest` should mark a quest symbol beaten only once its remaining wins reach zero. A test should pin that a multi-win symbol comes back with wins left.